The activity screen has to keep working after the backend's activity upload and route detail APIs change. Uploading a new-format activity (ActivityDataNew) from the screen should still go through the new activity manager. Import-refresh messages should still update the import state of the matching activity, found by its local id. Nothing the user sees should change.

Today the screen handles, among other things, two that matter here. First, when the view model holds an ActivityDataNew, it calls activityManagerNew.UploadActivity with only the activity. Second, when an ActivityImportRefreshedMessage arrives, it compares activityDataViewModel.LocalId with message.LocalId.FromLong() before calling screen.SetImportState. The manager's upload now probably takes a cancellation token as well. This screen has no operation lifetime of its own to tie the upload to, so I pass CancellationToken.None. That keeps the current behaviour: the upload runs until it finishes. Threading a real token through the view would need a cancel path that this screen does not have yet.

I also need to import the Sydenor.Backend.Route.Detail namespace here. With that import in place, the FromLong extension call may become ambiguous, or at least unclear about which conversion it uses. So I call GuidExtension.FromLong(message.LocalId) directly. The comparison stays exactly the same; it is just spelled out. Other callers of UploadActivity probably need the same token argument, and I still need to check them. A test should confirm that an ActivityDataNew upload still reaches the new manager, and that a refresh message with the matching long local id updates the import state while a non-matching one does not.